The test helpers carry names that say nothing about what they do. Part3Test, Part3Game, Part3Fields, Part5Test and Part5Fixture are named after some grouping of the suite, not after their job. Anyone reading a test such as CrossPromoTests or InstagramPopupTests has to open the helper to learn that one class sets server-sent runtime values and experiment variants, and another sets private static fields by reflection. I want these helpers and every test that uses them renamed after what they do, so the tests read plainly. Test behaviour must not change.

Today CrossPromoTests and InstagramPopupTests both derive from Part3Test. They call Part3Game.Experiment and Part3Game.Runtime to put an experiment variant and a runtime string under a key such as "pspn_game_over_var1" into place. The Instagram tests also reach Quests' private questProgressMap through Part3Fields.GetStatic. The helper file describes Part3Fields as setting and reading the private fields that the Inspector or a scene would fill. It describes Part3Game as putting the server-sent runtime values and experiment variants in place, along with the scene's UIController. The names carry none of that meaning, so each test only makes sense once you have looked up the helper.

The fix is a rename. Part3Fields becomes PrivateFields and Part3Game becomes ServerValues, which matches their doc comments. The base class Part3Test becomes ServerValuesTest. On the other side, Part5Test becomes StateRestoringTest and Part5Fixture becomes SharedFixture. I considered leaving the old names and adding well-named aliases or wrapper classes. I decided against it: that leaves two names for each thing, and the old ones would keep showing up in new tests. A straight rename across every user keeps one vocabulary. The method names stay as they are: Experiment, Runtime, Controller, ServerClock, ClearServerClock, GetStatic and SetStatic. Only the class names change.

In this file the edits are mechanical. Both test classes get the new base, four calls move from Part3Game to ServerValues, and two GetStatic calls move from Part3Fields to PrivateFields. The arguments stay exactly the same: experiment variants 1 and 2, and runtime strings like "-1:-1:1:-1:-1:0:-1:-1:-1:-1:-1:50". That means the eligibility and daily-cap assertions keep testing the same setup. I need to make sure nothing else in the project still refers to the old names. So far I know of PlayerLevelTests, PlayerLevelUpTests and MiniGameEventTests, whose own Dispose calls ClearServerClock before base.Dispose. I still need a search for the rest. Because the whole renamed set has to move together, any reference I miss breaks the build instead of failing silently.

There are edge cases to check. The helper keeps RuntimeKeys and ExperimentNames lists, probably so the base test can undo its overrides on dispose. Whatever reads those lists, likely in the base class, has to point at ServerValues too. The reflection paths use string field names such as "questProgressMap", "dataLoaded" and "_experimentsMap". Those name the game's fields, not the helpers, so they stay untouched. Any doc comments or summaries that mention the old helper names should be updated as well.

No new test is needed, because behaviour is unchanged. What should hold is that the whole suite compiles and gives the same results as before. In particular, the game-over promo still needs enough games before it shows and then keeps its daily cap. The Instagram follow popup still waits one day more per view, up to a week, and a view still blocks the rest of that day.